AI runners' randomized looks never use the first option of each five-option group: the first nose, lips, eyes and eyebrow shapes, and the first shoe choice, are never picked for male or female CPU characters. The pick draws from a shifted range, so one option in each group can't appear. We want every option in a group to be a possible pick. That gives the full variety the art provides and makes each CPU show exactly one shape from each group. This matters for visual variety in races and for tests that check each group.

In the male and female branches of AICharacterCustomization, each part is chosen with `id = UnityEngine.Random.Range(1, 6)`. Unity's integer Range leaves out the upper bound, so id comes out as 1 to 5. The old comment admits this: offset 0 of each five-shape group is never picked. The id then feeds EnableObjectInArray with offsets from PartStartValue (eyebro, eyes and the others) and EnableShoesInArray for this.shoes and this.female_shoes. The id looks like a zero-based offset inside a group of five.

That off-by-one causes two problems. Offset 0 is never chosen, and an id of 5 points past the group. If the group starts at some PartStartValue offset, base plus 5 lands on the first shape of the next group, or past the array for the last group. So a CPU could end up with no shape active in its own group and an extra one in the next group. I should check how EnableObjectInArray and EnableShoesInArray index to be sure which of these happens. Either way the range is wrong for a zero-based offset.

The fix is to draw from Range(0, 5), which gives 0 to 4 and matches a five-shape group exactly. I could also keep Range(1, 6) and subtract one where the id is used, since the comment hints the range was set on purpose. But that spreads the correction into the helpers, which probably also serve player customization with zero-based ids. Fixing it at the point of the draw is simpler and keeps the helpers as they are. I'll update the comment to state the new range, and change every draw in the male and female blocks the same way. That is the common-color parts, shoes, eyebrows, eyes and the block after eyes in each branch. The color picks already use Range(0, length) correctly and stay as they are.

Edge cases. Shoes go through a separate array (this.shoes, this.female_shoes), so I need to check those arrays have at least five entries. Otherwise id 4 could go out of bounds where it couldn't before, or id 5 was out of bounds until now. The helpers are called once with Design.part_enable and once with Design.color_enable using the same id. That stays consistent because both calls share the single draw.

A test should show that each CPU look has exactly one shape fully weighted in each five-shape group. For the body's bodyGeoBlends that means nose at 0–4, lips at 5–9 and eyes at 10–14, where exactly one BlendShapeWeights index in each range equals 100. For eyebroBlend, exactly one of 0–4 equals 100. This fits the existing race test that collects the seven CPUs. A single-element check per range catches both failures: a group with nothing active, and a group with two active because of spillover from the group before. It can't show directly that offset 0 is ever picked, since picks are random. I'm relying on the bounds being right there.

I also need to check whether any other code assumes AI ids run from 1 to 5. Saved looks, or mapping code that subtracts one, would now be off by one the other way. I should search for other uses of these ids before finishing.